The value kinds reported for standard-part template parameters use loose names (Text, Number, Short, Integer, Unspecified) that don't say which CAD value type they mean. They should name the exact .NET value types, so that every consumer reads the template inspector and the parameter writer the same way.

Right now the template inspector sorts each dynamic-block parameter that has a property name by its value into a StandardPartCadValueKind. A string becomes Text, a double Number, a short Short, an int Integer, a bool Boolean, and anything else Unspecified. The writer's KindOf does the same mapping. The comment warns that if the two drift apart, the writer's kind check rejects the parameter. "Number" and "Integer" are the weak names: they don't show that a double parameter and an int parameter are different kinds, and they invite someone to widen one of them. I am renaming the members to match the CLR types: String, Double, Int16, Int32, Boolean and Unknown.

The inspector's switch and the writer's KindOf must change together, and the enum declaration changes with them. Any other place that names these members also needs a look, especially if the kind is serialized by name, since that would change the output. The mapping itself stays the same, and a bool still maps to Boolean. A test should feed each value type (string, double, short, int, bool and some other type) through both the inspector path and the writer's KindOf, and check that they give the same new member.